In the PdfViewer fit-to-page and show-full-page button handlers, a local `scale` is declared and set to 1 before the `if` block. That value is never read, and the variable is only used inside the block. Tidy this so the code states its intent plainly and the dead assignment warning goes away.

In both btnFitToPage_Click and btnFitShowFullPage_Click, `scale` starts at 1f and is then reassigned inside the `if`. Within the shown lines, `scale` is used only inside that `if`, so the initial value is a dead store. It also suggests a fallback value exists when no such fallback is used. I'll declare `scale` at the point it is computed, inside each `if`. That narrows its scope and removes the misleading default.

The calculation does not change. It is still the container width or height minus 2, times 10, divided by realWidth or realHeight. trackBar1.Value still gets Convert.ToInt32 of that result, and trackBar1_Scroll(null, null) still runs. When the `if` condition is false, nothing happens, as before. The comment with the 892/1020 example stays accurate. A test would only need to confirm the track bar value after each click is the same as it was.